Pressing fire or the reload button while a reload is already in progress is not treated as handled, so the press falls through to whatever the caller does next. A press during a reload should simply be absorbed until the reload finishes.

Today ReloadGun bails out with false as soon as bReload is set. Its documented contract is that true means the press was consumed, and shoot relies on it to turn a fire press on an empty magazine into a reload. So during a reload, false tells the caller nothing was consumed, and shoot probably goes on to treat the press as a normal shot. That could fire or change the bullet count mid-reload, or otherwise act on a press that should be ignored. The button path, with qz true, gets the same false and may treat it the same way. That still needs a look at the callers.

Returning true when bReload is set fits the existing meaning without adding a separate check in each caller. The other early exits stay as they are. A full magazine with qz true, or a non-empty magazine with qz false, still refuses the press, so firing normally is unaffected. I'll update the summary to list a reload under way as one way a press is consumed. A test should start a reload, press fire and the reload button before it completes, and assert that no shot happens and the magazine and clip counts don't change until the reload ends.